The help test cannot exercise the type dashboard's real help tile. It opens the help page by pushing it by hand, because the only activation helper always waits for the header view, and that does not fit when the server config makes the app start elsewhere. I want other test classes to be able to run the activation prompts and stop there, then drive group and customer selection themselves. That would let them reach the dashboard the way a user does.

Right now `Activate` does two things. It answers the activation prompts: user 1001, the REP option, then Next on the message screen. After that it waits up to 60 seconds for a `HeaderView` and returns its `HeaderViewModel`. That second step bakes in the assumption that the app lands on the header-based home screen. The help test changes the server data so `homescreen` is "dashboard", and after activation it expects a `GroupSelectView`. Waiting for the header would fail there, or at least wait the full timeout. I'll move the prompt answering into an internal `AnswerActivation` that returns nothing. `Activate` then becomes that call plus the header wait, so existing callers behave the same.

I'm splitting out the prompt answering instead of adding a "which view to wait for" parameter. That way each test waits for its own landing screen. `TapCustomer` also needs to become internal so the help test can pick customer C101 after tapping the NORTH group. `Tap` is probably already reachable from that test and needs only a quick check. The help test should pin down that the real help tile opens `PageHelpView` and that its help finishes loading.